The responsive layout's per-breakpoint flow attached properties (SFlow, MFlow, LFlow, XLFlow, XXLFlow) cannot be set with a flow value. Their getters return a ResponsiveLayoutFlow, but their static setters only accept an int. Code cannot pass a flow object to them, and an int handed to the setter is probably rejected by the property at runtime. XAML that uses these attached properties also probably fails to resolve or convert. Each setter should accept the same flow type its getter returns, so a flow can be set and then read back for every breakpoint.

ResponsiveLayout declares five attached bindable properties, one per breakpoint size from S to XXL. Each is created with CreateAttached and a default of new ResponsiveLayoutFlow(), and each getter casts GetValue to ResponsiveLayoutFlow. So the property type is almost certainly ResponsiveLayoutFlow, although I should confirm the type argument on each CreateAttached call. The setters, however, are declared as SetXFlow(BindableObject, int) and forward the int straight to SetValue. That is a plain signature mismatch, probably from copying the pattern of an integer attached property such as a column span. Because of it, nobody can write SetSFlow(view, someFlow), and an int passed to SetValue will most likely fail the bindable property's type check. The XAML loader also probably uses the static setter's parameter type to decide how to convert an attribute value, so it would aim at int rather than the flow type.

The fix is to make every setter take a ResponsiveLayoutFlow. That keeps the get/set pair symmetric, which is the shape XAML and bindings expect from an attached property. I am not changing the properties to be int-backed. The getters, the defaults and presumably the layout code that reads them all deal in flow objects, and an int would lose whatever a flow carries. I am also not adding int overloads next to the new setters. Two static setters with the same name make resolution in XAML ambiguous, and they would keep alive a path that never worked.

I am also marking the class partial. That only compiles cleanly if every other declaration of ResponsiveLayout is also partial and agrees on the base class ResponsiveLayoutBase and on accessibility. Probably another part of the class is being added alongside this one, and I need to check that it matches. The constructor and the rest of the body stay as they are.

Any caller that currently passes an int to one of these five setters will stop compiling and must be changed to pass a flow. I need to search the project, including XAML files, for such uses. If ResponsiveLayoutFlow is meant to be set from a XAML attribute string, it probably needs a type converter so that attribute values can become flows. I should check whether one exists before relying on XAML usage.

A test should cover each of the five breakpoints. For each one it should create a bindable object and read the getter before any set, to confirm the default comes back as a ResponsiveLayoutFlow. It should then call the setter with a specific flow instance and assert that the getter returns that same instance. A second check should load a small XAML snippet that sets one of these attached properties, to confirm that the setter's signature now lines up with the property type.